In the SQLLab top bar, the right-hand area does not take up the width it is given. When the window is resized, or the sub-description text is long, the right-side panel and its description stay at their content size. The description text does not wrap onto further lines and grow taller, so it gets cut off or leaves the layout uneven. The right area should stretch to fill its share of the top bar. The sub-description should show its full text, wrapping at the available width. This matters most on Mono, where long descriptions are hard to read today.

Right now tlpTopBar has one percent column at 100F and the other columns are added with a plain ColumnStyle, so they size to their content. The last column keeps that plain style, so whatever sits there gets only as much width as its content asks for. tlpTopRight and flpTopRight are AutoSize but not docked, so they also shrink to their content instead of filling the cell. lblBarSubDesc is a read-only rich edit with no border and no AutoSize. Its height is fixed, and a long description can't grow it. I take it to live inside this right-hand area, though I still need to confirm the parent chain.

My plan is to give that last tlpTopBar column a 100F percent style, so it shares the spare width with the first percent column. Then I dock tlpTopRight and flpTopRight to Fill so they take the whole cell. I also turn on AutoSize for lblBarSubDesc. On its own, AutoSize would only size the control to the unwrapped text. The rich-edit autosize code in the shared control is changing alongside this: for modes other than GrowAndShrink, it now adds the extra height of the text word-wrapped at the control's current Width less the extra width GetTextSize reports over a plain single-line measurement. The comment there says Mono's rich text box sends no ContentsResized for wrapped lines. That is why a wrapped measurement is needed, and why I don't rely on the control's own resize events.

The edge cases to check are empty text, which is measured as a single space, and very narrow widths, where the wrap width is clamped to at least 1. I should also confirm that two 100F columns split the space the way I want and don't squeeze flpTopLeft. A test should resize the form with a long sub-description and check that lblBarSubDesc grows in height but not width, and that the right-side panels fill the width of their cell.